In the time-keeping grid's fill/clear-time handler, the selected data rows are gathered into a local collection just called `list`. Several separate loops then clear times, fill in times, write a value to a column, and recalculate rows, and they all read from that one collection. With such a generic name it is hard to tell what the loops are iterating over when reading or reviewing this long method. I want the collection to have a name that says it holds the grid's selected data rows. Behaviour must not change at all.

Right now the handler reads the selected row handles from the grid view with GetSelectedRows. It loops up to SelectedRowsCount, and for each handle that is zero or higher it adds the DataRow from GetDataRow to an ArrayList named `list`. Later, that same `list` drives every per-row loop. One loop resets the time columns to dayStart when fc.isDeleteTime is set. Another fills times and reads EMPLOYEE_ID_COLUMN and WORKROL_OPTION_COLUMN. Another calls GetAllDataLogTimeAndCalculate for each row and collects ch_error into dr_error. The last assigns fc.value to a column inside the suspended-painting block.

The trouble is only about readability. The collection is declared near the top and used much lower down, across nested branches, so at each use site `list` says nothing about what it holds. Nearby there is also `selectedRow`, an int array of row handles, so it helps to make clear which is the handles and which is the DataRow objects. I'll rename it `selectedDataRows`. That pairs naturally with `selectedRow` and points to the DataRow casts inside each loop.

I thought about going further: a typed List<DataRow> instead of ArrayList, or pulling the row-gathering into a helper method. Both would touch the casts and how the code is laid out, and that turns a safe rename into a small refactor that needs its own review. Keeping it to a pure rename means every loop bound, index and cast stays exactly as it is. The unused `int r` that catches Add's return value also stays; removing it is a separate cleanup.

Edge cases don't really come into it, because nothing about how the collection is built or read changes. Negative handles are still skipped. An empty selection is still guarded by the Global.IsNotZero check on selectedRow.Length. Each loop still runs from zero to Count. What I do have to be careful about is catching every use of `list` in this method: the declaration, the Add call, and the Count and indexer in all four loops. I also need to check that no other local or field named `selectedDataRows` is already in scope in the enclosing method, which would cause a conflict. Because this is a local variable, nothing outside the method should refer to it.

For verification, the main thing is that it compiles with no leftover references to `list`. A behavioural check should confirm the results are the same as before. Selecting several rows and clearing times should reset the time columns to dayStart. Filling times should write values to every selected row that has an employee ID. Recalculation should still run for each selected row and report combined errors. Grouping rows, which can produce negative handles, should still exclude those rows.